The add-in's startup no longer matches the updated shared GARDETOR libraries: the UI environment setup and the message-box factory now live in different namespaces. Startup should build and run against them again, and the error dialog should report the exception's stack.

At startup this file calls Common.UI.EnvironmentFactory.Create() and builds the exception handler from UI.WPF.MsgBoxFactory with ExceptionOutputType.Full. In the updated libraries the UI environment factory sits under Common.UI.WPF and the message-box factory under UI.InformationDisplay, so I point the calls there. I switch the output type to Stack so the handler reports the stack trace. I also drop the using directives for GARDETOR.Global.Core.Data and GARDETOR.Global.Core.TaskManagement. They are probably unused here, or their names clash with the Common namespaces. In the add-in file I qualify those names fully (Global.Core.TaskManagement.ThreadFactory and the like) rather than import both namespaces and risk ambiguity.

Other call sites need updating as well. PrintHelper.DoubleToString now takes a PrintFormatInformation, and PropertySetFactory.CreateProperty takes an extra string argument. A test should run the add-in in a child process and check two things. A clean quit exits with code 0 and the port is closed. A request that makes parsing throw still reaches the exception handler: the output should name HttpServerTCP.ProcessHttpRequest, even where the WPF message box cannot load.